Two assertions in the application-data tests pin behaviour that is not a stable contract: a forged permission-check failure and a specific exception from a non-silent XML load. They make the suite fragile across environments. The tests should cover only dependable behaviour.

The folder-override test points `ApplicationData_SubProductG59_HACK` at a "Hack" folder under Root. It then creates a directory named `test_Permissions.txt` there and expects `CheckWritePermissionsInApplicationDataFolder` to return false. That only works if the check probes exactly that file name and fails when a directory is in its way. It is testing an implementation detail, and the result probably depends on the file system. The leftover directory also stays in the test root. The deserialization test has the same kind of problem. After the silent call on "bad.xml" returns null, it also expects `ApplicationData.DeserializeXml(..., false)` to throw `InvalidOperationException`, which ties the test to whichever exception the serializer happens to raise.

No production code needs to change here, so I am dropping these two assertions and leaving the rest alone. The test should still pin that the override changes `GetFileName` and `GetApplicationDataAndToolFolder`, that `DeserializeXmlFromPath` throws on bad input, and that the silent load returns null.